The CO2 savings figures on the payback screen come out negative. For example, with Finland's 85 g/kWh the throttle comparison shows −48681 kg/a when the variable speed drive actually saves that much. The same sign error affects the on/off comparison. Savings should show as positive when the drive uses less energy than the alternative, so users are not misled about emissions.

Right now co2SavingsThrottleValueLabel and co2SavingsOnOffValueLabel compute the drive system's emissions minus the alternative's. Each emission term is energy times the parsed emissionsValueLabel figure divided by 1000. Since energySavingDriveSystem is normally the smaller energy figure, the result is negative exactly when the drive is the better choice. The magnitudes are right and only the order of subtraction is wrong. I'll swap the operands in both expressions so each reads alternative minus drive, and leave the parsing, m_nfi and the "0" format alone. I'm not using an absolute value: if the drive ever uses more energy, the result should honestly go negative rather than be hidden.

The test that asserts PumpCarbonDioxideSavingsThrottle has to change from "-48681" to "48681". Its comment also has to say throttle minus drive: (1862694 − 1289975)·0.085. I should add or check an on/off assertion so both labels are pinned to the same sign convention. I also need to look at whether a project-side CO2 calculation has to agree with these labels.